Outlook tasks with no work total recorded are imported with a flat 60-minute duration instead of lasting from their start to their due time. Sending an email also does not report success even when the mail is shown. Imported durations should match the task's time span, and a successful send should report success.

In the task import, when an activity's Duration is zero or less and StartDate is not after Due, the code sets Duration from StartDate.Subtract(Due).TotalMinutes. That subtraction runs backwards, so it always yields zero or a negative value, and the follow-up guard then replaces it with 60. Every untimed task ends up at an hour. Reversing the operands to Due.Subtract(StartDate) gives the real span while keeping the fallback. A task whose start equals its due still gives zero and so still gets 60, which the guard already covers. Separately, SendEmailOutlook probably returns a success flag that is never set after .Display, so I set it there.

I'll add a test that saves a task running from 13:05 to 15:05 on the same day with no work total. It should check that GetTaskList succeeds and that the single imported activity has a Duration of 120. The existing mail test should also assert that SendEmailOutlook returns True.